Some region labels in this test file begin with a lowercase letter: "the provider starts from configuration", "the KhoaHoc table", "raw commands and transactions". The XML doc summaries in the sibling test classes have the same problem. They should start with a capital so headings read consistently when folded or browsed.

In this test class, three #region labels open with a lowercase word. They group tests such as ProviderStartsFromConfiguration, KhoaHocThroughTheProvider and RawCommandsWithAndWithoutTransaction. The summaries on WebTests and OtherServiceTests also start in lowercase. The fix is to capitalise the first letter of each label and leave the rest of the wording alone. I am not rewording or merging regions. That keeps the change purely cosmetic and avoids touching how the tests are grouped. Regions and doc comments have no effect on compilation or on which tests xUnit discovers, so test behaviour stays the same.

The closing #endregion markers carry no text, so nothing needs to change there. Other regions elsewhere in this file may also start in lowercase, and that still needs a look for consistency. There is nothing meaningful to test. A normal build and test run should simply pass unchanged.